The book list's placeholder-handling code calls its Grid variable `grid1` in both the Loaded handler and the scroll loop. The trailing "1" suggests a second grid that does not exist. Rename it to plain `grid` so the code reads clearly, with no change in behaviour.

In BookItem_Loaded the pattern match binds the sender to `grid1`. It then checks CheckBookItemIsShow and calls ShowOneBookItem. The loop over the "BookItem" placeholders uses the same `grid1` name. There it either shows a card or tries SaveOneBookItem, and it breaks when nothing is released and `i` is 2. The numeric suffix hints at a `grid2` or an earlier variable that needed disambiguating, but neither scope has a competing `grid`. A plain `grid` is clearer and matches how the other locals are named.

The rename only touches variables that are local to these two scopes, so the order of calls, the `i == 2` break condition and the comments all stay as they are. I still need to look through the rest of the file for another `grid` declared in an enclosing scope, because C# would reject the shadowing at compile time. Since behaviour does not change, a successful build is enough, and no new test is needed. At most I would check by hand that cards still appear and get released while scrolling.